Several connect-flow problems in the desktop client need fixing. The 5-second auto-connect captures the list and connects to whatever sits at index 0 when the timer fires. If a refresh has emptied or rebuilt the list in the meantime, that can crash or hit the wrong desktop. The status poll keeps rescheduling after it has already reported failure. After a failed or refused resume, the refresh button stays disabled. The app should connect only to the intended desktop, stop polling once it fails, and let the user refresh again.

The auto-connect thread sleeps 5000 ms and then calls desktopConnect(_desktopList[0]) on the Dispatcher. It reads the list at fire time, not at scheduling time. A refresh during those five seconds can leave _desktopList empty, which makes the indexer throw, or reorder it, which connects to another desktop. I'll capture the Id of the first desktop before starting the thread. On the Dispatcher I'll scan the current list for that Id and connect only if it is found. Checking only that the list is non-empty would avoid the crash but could still pick the wrong desktop. desktopConnect's own guards still run on the matching item. Ids are probably unique, but I should confirm, because the loop would connect to every match.

In the status poll, when TimerCount exceeds 10 or the status is not OK, failureAction is invoked, but execution falls through and the Timer is rearmed with Change(5000, Timeout.Infinite). A failed desktop would keep polling. A return right after the failure stops that. In the resume path, the failure delegate and the refused-request branch clear Loading and restart _refreshTimer, but they never re-enable refreshButton. I'll set refreshButton.IsEnabled = true in both. Tests should cover three things: a refresh that empties or reorders the list during the delay connects nothing or the right desktop; a poll failure does not reschedule the timer; and after a failed or refused resume the button is enabled again.